The chip service refers to scopes by its own names: NvRam/Ram, Shadow/Live, General/User, General/Conditional, Version/Diagnostic. In the runtime model these are separate enum values, so they never match the General, Boot, Program and Group scopes they actually mean. Scope lookups and comparisons fail when the workflow processor writes through the chip service. They should resolve to the same scopes.

Today the scope enum already aliases some names: Runtime equals Boot, Identification equals Group, and Record equals Program. The chip-service names do not follow that pattern. NvRam, Ram, Shadow, Live, User, Conditional, Diagnostic and Version each have their own number (4, 5 and 7 to 12). A record addressed as NvRam or Live is therefore treated as a different scope from General or Boot, even though it is the same level of the hierarchy. I will make these names aliases in the same way as Runtime. NvRam and Shadow become General. Ram, Live, User and Conditional become Boot. Diagnostic becomes Group and Version becomes Program. I will add a comment listing the pairs. Undefined keeps its value of 6.

Aliasing has side effects I need to check. Any switch that has separate cases for General and NvRam, or for Boot and Live, will stop compiling because the cases become duplicates. ToString on an aliased value may print either name. Anything that stored or compared the old numbers 4, 5 or 7 to 12 will no longer match. Tests should check that each alias compares equal to its target scope. They should also check that the workflow processor's write through the chip service reaches the General and Boot records.